When a cinematic script opens with a line that plays an animation, the cinematic should hold on that line until the animation's clip has finished, and only then show the next line. Today that opening animation is not reliably waited for: clicking during it, or simply letting it run, can move the script on early. Scripted openings such as camera pans then get cut off or overlapped by dialogue. A regression test should cover this.

The cinematic advances node by node. A node can name an animation, and the clip signals its end by calling OnAnimationComplete on the cinematic's object. I think the waiting logic probably works for nodes reached by advancing, but the first node, started when the cinematic begins (here with m_intro off), probably takes a path that never sets the "waiting for animation" state. Player clicks then count as normal advances. The fix belongs in the Cinematic code: the opening node should enter the same waiting state as any later animated node, and input should be ignored until OnAnimationComplete fires. I prefer this to adding a separate special case for the start, because one shared path keeps the first and later nodes consistent. I still need to check how play_next and the delay field interact with that state.

For the test I write a small two-node script into the resources cinematics folder at runtime and delete it in a finally block so other tests are not affected. The first node plays "pan" in box 0. The second node shows a different dialogue id in box 1. The animator is built with a 3-second "pan" clip that calls OnAnimationComplete at its end. I tap four times at 0.3 s intervals and wait another 0.6 s, still well inside the clip, then assert that box 1's text is empty. After that I wait until it fills, which shows the clip's end is what moves the script on.